On Android, pressing the device's back button in the main menu does nothing when no return view has been set, so players cannot leave the game the usual way. When nothing else handles back, pressing it should bring up the menu's existing quit-game dialog.

BackButtonListener currently only stores a return state and parameter through its setter. Nothing reads the Escape key, which is what Unity reports for the Android back button, so the listener never acts on its own. The quit dialog already exists on IntroHUD as m_QuitGameDialog and is shown through CustomDialogShow. The simplest fix is to poll Input.GetKeyDown(KeyCode.Escape) in Update. When m_ReturnState is still ViewState.NotSet, the listener takes the sibling IntroHUD and shows that dialog. When a return state is set, this path stays out of the way and leaves that case alone.

GetComponent<IntroHUD> assumes the listener sits on the same object as the HUD. So the scene setup has to add BackButtonListener to the intro object, and I should probably confirm IntroHUD lives there too. The menu test that opened the dialog by calling CustomDialogShow directly should instead press Escape through EngineHost.SetKey. After a second of running, it should assert that the Quit Game panel is at anchoredPosition zero.